The game list entries use field names that hide what they hold. The system's config section is in a field named after Visual Pinball. The system display name sits in a "rom folder" field. The trimmed table name and trimmed description are only told apart by a suffix. The description is called "menu text", the year is a "sort" number, and other screens read one-letter fields. This makes the XML parser, folder scan, favourites lookup and info panel hard to follow and easy to get wrong. Every reader and writer of a game entry should use one set of clear, self-explaining field names, with no change in behaviour.

Right now the XML parser and the folder scan fill each game entry under names that don't match their content. vpsystem goes into m_vpsystem, but it is the system's config section for every system, not just Visual Pinball. romfolder goes into m_romfolder, but it is really the system's display name, which is also its media folder. tablenameshort and tablenamedesc are tablename and the description cut before a "(" or "[" when that character sits past position 2. MenuText holds the description element, and NumberAgeSort holds the year as trimmed text. Other screens use even less readable names for the same data: t, w and ar in the info panel, and Title and FileName in the favourites and sort code.

The fix is to settle on one documented set of names in the game entry structure and use them everywhere. In this file that means SystemSection for vpsystem and SystemName for romfolder. It also means AltTableName and AltGameName for the two trimmed names, which the media matcher uses as fallbacks, plus Description and Year. I'm renaming outright instead of adding alias properties over the old fields. Aliases would leave two names for each value, which is the very confusion I'm trying to remove.

Behaviour has to stay exactly the same. The trimming conditions are unchanged: the "(" cut is applied first and the "[" cut second, each only when InStr returns more than 2. So "Space Race (Acme 1980) [v2]" still becomes "Space Race", and a name that starts with "(" is kept whole. The description is still passed as the existing value to FindMatchIndexWithFilter, so filtered matching keeps working on the same string. The year also stays a string, because the XML value is trimmed text and the folder scan assigns the four-character mslangage.

The same block of assignments appears three times: in the XML parser, in the subfolder pass of the scan, and in the top-level file pass. Each one has to be renamed the same way, or an entry added by the scan will fill the old names while the parser fills the new ones. tablename, m_manualtablename, m_menuoption, m_customocmd, boolAddTable and MatchedTableName keep their names. Since VB is case-insensitive, tablename still binds to the TableName field.

A rename like this breaks every caller at once, which helps here: the compiler lists each remaining use. The info panel has to switch from t to SystemSection, w to Rom and ar to Rating. The favourites lookup and the file-name sort have to move from Title and FileName to Description and TableName. The filters, LoadGames and MatchTableArtwork probably read several of these fields too, so I still need to check them and the rest of the project for any leftover old name.

A test should parse a small XML database and check several things. The description should land in Description, with AltGameName trimmed as above, and the year should appear in Year. SystemSection and SystemName should hold the vpsystem and romfolder passed in. A folder-scan entry for a file named like "Space Race (Acme 1980)" should come out with NotOnDisk set, the leaf name in both Description and TableName, the trimmed AltTableName, and Year "1980". A name starting with "(" should keep its full text in both trimmed fields.